When the licence file is missing, the status message tells the user to press a button to revalidate, but it does not reliably name the button the window actually shows. That button reads Check for the trial key and Activate for any other key. The message should name the right one.

When `ValidateLicenseFile` cannot find the licence file, it returns a `LicenseDetail` with only `LicenseExpiryType = Invalid` and `StatusCode = NoLicenseFile`. It drops the licence key it was given. `GetStatusMessage` probably decides between "Check" and "Activate" by comparing the detail's key with `LicenseHelper.TrialLicenseKey`. With no key set, that comparison cannot tell a trial from a paid key, so one of the two cases gets the wrong button name. The simplest fix is to carry `licenseKey` into that early-return detail, as the later paths presumably already do. Special-casing the message elsewhere would be a worse choice.

A test should pin down both exact strings, "License file doesn't exist. Press Check to revalidate" for the trial key and "License file doesn't exist. Press Activate to revalidate" for an ordinary key, with a file name that does not exist. Nearby work goes with this. After a failed connection, the server call should return the result as soon as no server licence came back. The `updateLicenseKey` path should return -1 when `LicenseSettings.Update()` reports failure, and it needs its own tests.